After the game window loses focus and the user comes back, the framework never notices focus is regained when Mono runs without a window manager (for example under Xvfb). It stays in its lost-focus state. Regaining focus should end that state on such setups too.

The constructor wires LostFocus to gFramework_LostFocus, which sets _lostfocus. The only handler that ends it is gFramework_activated, checking _lostfocus, and it is hooked only to Activated. With no window manager, Mono raises GotFocus but never Activated, so the flag is never cleared there. I could move the recovery logic into gFramework_GotFocus. I would rather subscribe gFramework_activated to GotFocus as well, keeping the existing GotFocus handler unchanged and keeping one place that ends the loss of focus.

Edge case: with a window manager, both events probably fire. Whichever arrives first runs the recovery. If the handler clears _lostfocus, the second call is a no-op, but I still need to confirm it does. A doc comment should say why both events are hooked. The test helper's Activate should raise OnGotFocus instead of OnActivated, matching what Xvfb delivers. The tests should pin that a lost window recovers on GotFocus alone.